Every browse form in iBrows_1_89_OK has its own copy of DataInitialize. Each copy repeats the same create-mode check, row lookup and read-or-blank logic, with one field-by-field list per table. The copies can drift apart, and the lists are long and error-prone for wide tables like the dekrety ones. Row loading and blanking should behave the same on every browse, with the per-table field lists living in a single place.

Right now DataInitialize in this form calls tableRodzaj_dok_.ResetIdentity(). If we are not in create mode, or RowNumber is not 0, it checks DataSourcetableRodzaj_dok_ for null and HasRow, returns false on a miss, and otherwise reads identity plus RD_Dokumentu, NZ_Dokumentu, Zaplata, Nal_Zob_ and Ilosc_dni from the row view. In create mode at row 0 it blanks those fields to "", false or 0. The ROB_Dekrety, _5_Kdek and _5_Dekrety forms repeat the same pattern with much longer lists. The control flow is identical everywhere and only the field list varies, so I want the shared flow in the base browse class, driven by three hooks: ResetIdentity, ReadRecord(DataRowView) and BlankRecord. The per-table reads and blanks move to a static Read/Blank pair on Browse_Rodzaj_dok_Table. That way, adding a column touches one spot instead of each form that browses the table. The alternative of keeping overrides per form, but shorter, would still duplicate the mode and row checks.

The base implementation has to keep the exact semantics. Return false when the data source is null or lacks the row. Take the blank path only when IsCreateMode is set and RowNumber is 0. Call ResetIdentity first in both branches. The data-source access probably needs its own hook or accessor in the base, and I still need to check how it reaches each form's DataSource field. Browse_Rodzaj_dok_Table.Read must still call ReadIdentity as well as each field read. Blank must set the same defaults, including Tak_Nie_P = false and Ilosc_dni = 0. Tests should cover three cases: a missing row returns false, create mode at row 0 yields blanked fields, and a normal row fills every field including identity.